Picking a log file for measurements logging does nothing unless the start-up code has remembered to wire up the save dialog. That breaks in contexts such as tests that build the window. The measurements view model should open the file dialog itself whenever a dialog service is available.

Right now ShowSaveDialog is a static Func<string, string> with no default. Its doc comment says start-up code that owns the dialogs has to set it. Any place that builds the window without that wiring gets null, so picking a file does nothing, or fails, depending on how PickFile guards the call. The fix is to give the property a default: a private ChooseLogFile method. It asks VelbebexIoC.Default whether an IDialogService is registered, shows a MeasurementsLoggingFilePathDialogViewModel seeded with the current path, and returns its FilePath. I keep the property settable so tests and hosts can still swap it out, rather than replacing it with a hard call.

There are two edge cases. With no dialog service registered the method returns null, so PickFile probably needs to treat null as "no change". On cancel the dialog's FilePath stays at the value it was seeded with, so the current path comes back. The dialog is disposed through using. A test should check that picking works without any start-up wiring.